The CSV table loader treats double quotes as special: a quote opens a cell that can hold commas and line breaks, and "" means one quote. The tables this project reads are meant to be plain comma-separated lines, so a lone quote character in a cell can join rows and shift cells. Each line should be one row, split at every comma, with quote characters kept as ordinary text and empty lines skipped.

ParseRows now walks the text one character at a time with a quoted flag. Inside quotes it keeps commas and newlines as cell content, turns a doubled quote into one quote, and drops the quote marks themselves. Outside quotes it splits on commas, ends a row at '\n', and drops every '\r'. It skips a row only when that row is a single empty cell. For plain tables this is more than needed. A single unmatched quote, perhaps from a description text, leaves the flag set until the next quote, so later lines merge into one cell. That failure is hard to trace. I replace the state machine with a split on '\n', a TrimEnd of '\r' per line, and a split on ','. I keep a line only if it is non-empty after trimming. The rule is simple, and a stray quote can only affect its own line.

Cases to check: CRLF and LF files should give the same rows. A trailing newline should not add an empty last row. A final line with no newline should still count. A line of only commas should still give empty cells, as before. A '\r' in the middle of a line now stays in the cell. Any table that really depends on quoted commas or multi-line cells would break, so the data files probably need a look for quotes. Tests should pin these cases: CRLF input, blank lines skipped, quote characters kept literally, and a comma always splitting a cell.